The data sheets of a visualisation object are read today from "Datenblatt" properties in the object's own Eigenschaften. The visualisation plug-in does not keep them there. It keeps them in the TabVisuDaten table under the object's configuration GUID. So a plant built by the plug-in shows no data sheets, or stale ones, for its objects, and anything built on them comes out incomplete, the exports for example. The data sheets should come from the object's configuration, as the plug-in stores them.

Right now CSaGPItemVisuObjektEnum.GetTabDatenBlaetter parses the Eigenschaften field through CSaGProVisuObjekteEnum.ReadProps. It collects every "Datenblatt" property into a GUID → name table. The table TabVisuObjekte, though, also carries the page hierarchy ("Hierachie", spelled that way in the table) and a KonfigurationsGuid. The real data sheets sit in TabVisuDaten and point back to that configuration. The enum's FLD_LISTE reads only id, name, IdentGuid and Eigenschaften, so the item cannot reach the configuration GUID at all.

I am adding "Hierachie" and "KonfigurationsGuid" to FLD_LISTE so the row exposes them. The item then asks its owner for the data sheets. I cast m_owner to CSaGProVisuObjekteEnum and return an empty Hashtable when the owner is missing or of another type. That keeps the old contract: the method always returns a table and never null. The owner method GetDatenBlaetter does the lookup. It finds rows of the Daten table by KonfigurationsGuid and wraps each one in a CSaGPItemVisuObjektData keyed by DatenBlattGuid. The values change from names to data objects, so every caller that reads the table as GUID → string probably needs a look and an update, the ItemShortCuts handling among them. I prefer reading the table to keeping the properties in sync, because the plug-in writes only the table.

A test should build a plant with a visualisation object and two data sheets under its configuration, plus one sheet under another configuration. It should check that exactly the object's own two sheets come back, keyed by GUID, and that an object with an unknown configuration gets an empty table.